The Local_Ads save data keeps its two dictionaries under the names `dic` and `otherDic`. Those names do not say that one holds item counts (the keys and similar goods) and the other holds ad cooldown entries with next-claim times. Every caller has to guess which is which, so mixing them up is easy. The fields should have names that state their purpose, and the saved string format must not change.

Local_Ads holds a Dictionary<int,int> mapping item id to count and a Dictionary<int,LocalAdsInfo> keyed by goods id whose entries carry NxtTime. In this component, Add, GetCount and the consume path read and write the first dictionary. The ad-watch path creates or updates an entry in the second and sets NxtTime to the current time plus cfg.Time. Nothing in the names `dic` and `otherDic` says this. I want to rename them to `itemCounts` and `adCooldowns`, which describe what each one holds, and to leave them as public fields rather than wrapping them in accessors. Accessors would be a larger change than the problem needs.

This is a pure rename, so behaviour has to stay identical. The field names never reach the persisted string. ToString joins the count pairs with ";", appends "|", then the LocalAdsInfo values, and parsing splits on those same separators. Existing saves should therefore load unchanged. Every reference has to move together: the Local_Ads class with its parsing and ToString, this component, and the ads UI that seeds entries with the current time and re-reads NxtTime every frame. I still need a project-wide search for any other use of the old names. A useful test is a round trip: parse a string that has both sections, serialize it again, and check the output matches the input. It should also check that Add and GetCount still work after reload.